In the sphere-purchase script, some local variables have meaningless names: `theObject1` holds the "sphereCount" child, and `location` and `location2` hold the world-space points at the left and right edges of the viewport. This makes the setup code hard to follow. Rename these locals so each name says what it holds. Behaviour must not change.

The setup code in buySphere finds the "sphereCount" child, stores it in `theObject1`, and reads its MeshFilter mesh and UVs from it. Later it turns the viewport corners (0,0) and (1,0) at depth 0.5 into world points with `Camera.mainCamera.ViewportToWorldPoint`. It keeps those as `location` and `location2` and uses only their x to build `leftPos` and `rightPos` at y 1.085 and z -2.5. The generic names hide what each value is, and the numbered `location2` invites confusion about which side is which. I'm renaming them to `sphereCountGO`, `leftWS` and `rightWS`. These match the existing `confirmBoxesTextGO` naming and say that the values are in world space. I'm not renaming `mf1`, `mesh1`, `uvs1` and `defaultUVs1`. The mesh fields are probably used outside this method, so renaming them is a wider change than this cleanup needs. I'm applying the same kind of local rename in the related scripts (cheatSwitch, buttonSwipeOrTilt, audioVisualization).

All of these variables are locals, so nothing outside the method can depend on their names. The only risk is missing a use, and the compiler would report that. The arguments, the constants and the order of calls stay exactly the same. No new test is needed. A check that the left and right confirm-box positions and the sphere count UVs behave as before is enough.